The USB stream's read and write methods use meaningless local names such as num and num2, which makes the packet-splitting logic hard to follow and review. Across the communication code we want descriptive names for the bytes requested, the current buffer position and the chunk length. This is a readability cleanup only, and observable behaviour must not change.

Read fills a pinned native buffer and asks AeeCommUsbLib.read for at most PacketLength bytes, even when count is larger. A result of zero or less comes back as 0. Write walks the caller's buffer from offset to offset + count in steps of PacketLength. For each packet it copies the next chunk into the pinned write buffer and calls AeeCommUsbLib.write. The local for the requested read size is called num. In the write loop, num is also the index into the source buffer and num2 is the chunk size. Reusing num for two different meanings is what makes the code confusing. I am renaming them to toRead, position and length, which fit the existing comment about sending 512, 512 and 176 bytes. I am also dropping the redundant parentheses around offset + count - position.

I am keeping the loop structure and the negative-remaining break exactly as they are. Rewriting the loop as a remaining-bytes countdown would be tidier, but it could change edge behaviour, for example when count is 0, and this is meant to be a rename only. The same kind of cleanup is happening in the related files: typo fixes and clearer locals in the message framing and the reader startup. A test should confirm that a 1200-byte write still goes out as three chunks with the right source offsets, and that a read request larger than PacketLength is still capped.